The server manager cannot tell whether the server is running when the application runs under Mono on Linux. There, a started .exe runs inside a runtime process rather than one named after the program, and that process's main module is the runtime itself. As a result, the start handler never sees the server as running, and the stop handler never finds a process to kill. Stopping also tries to sweep a Windows notification area that does not exist on Linux. Start, stop and the post-stop check should work correctly on both Windows and Mono. Windows behaviour must stay exactly as it is.

Today the start handler, the stop handler and the check after stopping all use the same lookup. They take Process.GetProcessesByName(sProcessToRun) and accept a process only if prs.MainModule.FileName equals sAppName, the full path built from the folder and sExeName. The full path is the identity on purpose, so that a same-named copy from another folder does not count. On Windows this works. Under Mono, a managed .exe does not get its own process name: it runs in the runtime's process, for example mono-sgen, and MainModule points at the runtime binary. So the name lookup returns nothing, and even if it returned the right process, the path comparison would fail.

I want to keep the three loops as they are and change only how processes are found and how their program path is read. I'll add one helper that lists candidate processes and another that returns a process's program path. Both branch on Type.GetType("Mono.Runtime"), and on Windows they return exactly what the code uses now. Under Mono, the candidates are the processes named after the current process's main module, which is the runtime this program itself runs in. The program path is the first argument of /proc/<id>/cmdline. I append a "\0" before splitting so that index 1 always exists. A process started as "mono /full/path/Server.exe" then yields the same full path the code already compares against.

I could instead copy what the single-instance check elsewhere does and look for the program's file in /proc/<id>/maps. That only says the file is mapped, though, not that it is the program being run, and the full-path identity here is meant to be exact. The cmdline approach also has gaps I accept for now. If the server were started with runtime options before the path, or with a relative path, the match would fail. How the server is launched under Mono still needs a look so that it passes the absolute path as the first argument. Reading /proc for a process owned by someone else, or for one that exits mid-loop, can throw. That ends the handler through the existing catch, just as reading MainModule can today.

In the stop handler, I'll wrap the whole hidden-cursor sweep of the notification area in the same Mono check, so only the kill and the break run on Linux. Tests under Mono should cover several cases. A server started from its absolute path is reported as running, and a same-named .exe from another folder is not. Stop kills the right process, and the check after the 3-second wait then reports it gone. The cursor is not moved at all.